Saving a screen to a path that can't be opened, such as a file inside a folder that no longer exists, should not escape as an exception. It should show the usual invalid-file message and leave the screen marked unsaved, so the user can pick another location.

Right now `SaveFile` calls `File.Open(fn, FileMode.Create)` before the try block. A missing directory or other open failure therefore skips the handler that shows `MsgFileInvalid`, and the error propagates out of the save. That same early open truncates an existing file before serialization has produced anything. If `XmlSerializer` then fails, the old contents are already lost.

Moving `File.Open` inside the try would fix the missing message but not the truncation. Instead I serialize `GetCurrentContentsForFile()` into a `MemoryStream` first. Only after that do I open the file inside the try, with a `using` block, and write the buffer to it. The `using` replaces the separate `stream.Close()` at the end. `UpdateInterface` and the saved flag still run only after the write completes. I still need to confirm the existing handler covers I/O exceptions like `DirectoryNotFoundException`. The test saves to a path under a fresh GUID-named folder in the temp directory. It should assert exactly one dialog containing `MsgFileInvalid`, a false return, and that `TestChangesMade` stays true. A following save to a valid path should still succeed.